The TCP connection class misbehaves in several ways. Connecting by host name fails on machines where name resolution returns an IPv6 address first, because it then tries that address and not the usable IPv4 one. Closing a connection that is waiting for a server or client, or has just been accepted, can hang the application. Reading can deadlock against a concurrent reconnect. After the server thread shuts down, the object still reports a waiting state. The connection should resolve to an IPv4 address, close without hanging, read without deadlocking, and report a correct status after shutdown.

When a host name is given, the connect path builds the endpoint from the first entry of Dns.GetHostEntry(...).AddressList. On current systems that entry is often an IPv6 address, so the connection fails even though the host has a perfectly good IPv4 address. I want the first InterNetwork address instead. Array.Find with a predicate on AddressFamily does this without a manual loop. If no IPv4 address exists, Find returns null and the IPEndPoint constructor throws. That happens inside the existing try, so the existing catch(Exception) handles it the same way as a failed lookup. That outcome seems right to me.

Closing is the more serious problem. In close(), the serverWaiting, serverAccepted and clientWaiting cases each take lock(this) and then call stopThread() and waitForTerminate() on the worker thread. The worker threads probably need lock(this) themselves while finishing, for example to update status or hand over the accepted socket. In that case the closing thread holds the monitor and waits for a thread that is blocked on that same monitor, and neither can proceed. The fix is to stop and join the worker without holding the lock. For the two waiting states nothing else needs protecting, so I drop the lock entirely. For serverAccepted I move the stop-and-wait in front of the lock and keep lock(this) only around m_clientSocket.Close(), since the socket is shared with the read path.

Reading has a lock-order inversion. The read method enters lock(this) first and only then calls m_ReconnectSync.AcquireReaderLock(-1). The reconnect side probably takes the writer lock and then needs lock(this). Two threads taking the same pair of locks in opposite orders can deadlock. I make the reader lock the outer lock: acquire it before lock(this) and release it in a finally that wraps the whole lock block. That ordering also covers the early exits. When status is not connected, the method returns null or throws before any socket work. The reader lock is still released on that path, which the current layout only manages because the status check sits before the acquire. The inner try/catch that logs via Trace, calls close() and throws CConnectionLostException stays as it is; it only moves inward. The polling, logging and buffer-requeue logic inside is unchanged apart from indentation.

One path still needs a look. read calls close() from inside lock(this). Monitors are reentrant, so close() will not block on its own lock there. But if the status is serverAccepted at that moment, the join in close() would still happen while the caller holds the monitor. Status should be connected on that path, so it is probably fine, but I will check how status moves between serverAccepted and connected.

The server thread's termination routine closes m_main.serverSocket and nulls it, but leaves status untouched. Afterwards the object still claims to be serverWaiting, and a later close() or reconnect acts on a state that no longer exists. I set m_main.status to CScTCP.TStatus.nothing there, after the socket is cleaned up. Whether that assignment needs lock(this) depends on how the surrounding block is already guarded, so I will confirm that it sits within the existing synchronisation.

Tests should check several things. Resolving a name that returns both address families must yield an IPv4 endpoint. close() called while waiting as server, waiting as client, or just after accept must return promptly. A read running concurrently with a reconnect must not deadlock. After the server thread stops, status must read nothing.